Several repository method names in the persistence layer have typos. "GetCycleTransactionIncudeSchemasAndCalculationSpecificationById" is missing a letter, and "GetMListasterDatumIncludeActivation" has "List" jammed into the middle of "MasterDatum". The names should read correctly so callers can find and trust them.

In CycleTransactionRepository, GetCycleTransactionIncudeSchemasAndCalculationSpecificationById loads a transaction with its schemas and their calculation specifications. In MasterDataRepository, GetMListasterDatumIncludeActivation loads master data by ID together with Activation and EvaluationResults. Both work correctly, but their names are misspelled, and the misspellings also sit in ICycleTransactionRepository and IMasterDataRepository. I am renaming them to GetCycleTransactionIncludeSchemasAndCalculationSpecificationById and GetMasterDatumListIncludeActivation. I am not adding correctly spelled aliases next to the old names, because keeping both would only leave the typos in place. The query bodies stay exactly as they are.

Because the interface and the implementation have to match, I rename both together. Every caller of these methods has to be updated too, and I still need to search the project to find them. The same cleanup fixes the service spellings unityOfWork, LopkupsIntegration, curentDate and GetDealerGeneralSummery, which means any callers of GetDealerGeneralSummeryFromEvaluationByDealers need checking as well. Nothing changes in behaviour, so a successful build is the real test. Any existing tests or mocks that refer to the old names need their references updated.